The console app's screens can browse albums, but nothing plays: no player runs behind them. Tapping a track should play it, and if the account starts playing on another device, the user should see the playing-elsewhere dialog, whatever screen is open.

Right now the startup code reports the network to the session, logs the data path, and opens the intro view on the host. No player runs, so the player screens have nothing behind them. I need to start the in-process player after the session is in place and before the first view opens, so its implementations exist when the screens ask for them. The player's Start already handles the ordering of the two buses and the restore of the saved queue, so startup only has to call it.

The playing-elsewhere notice comes from the frontend as an event. The phone version probably wires it per screen. Here I'd rather create one generic IPlayingElsewhereView over the host, with its presenter made once through Screens.CreatePresenter. Then the frontend's event raises "PlayingElsewhere" on that view, and it shows over whatever screen is open. The frontend already raises the event on the main thread, so the handler can raise directly. Stopping the player belongs at program exit and in the test fixture's dispose. Tests should pin down that tapping a track plays it, and that a playing-elsewhere error shows the dialog.